The loop in PropManager that sorts the prop configs into their pools uses names that are hard to follow. The source config is called `one`, its working clone is `h`, and the shuffled cartridge list is `RandomwList`. A reader has to keep checking which variable is the shared config and which is the copy that is safe to edit, and that matters because changing the shared config would leak url prefixes into other users. I want these locals renamed so their roles read at a glance. The pooling, the cartridge pairing and all other behaviour must stay exactly as they are.

Right now the setup loop walks `GameManager.Instance.config._PropsConfigs.Values`. Each entry is called `one`, and it is cloned into `h`. The branches on `PropType` 9, 10 and 11 check `one` but change and store `h`. They prefix its url with "goods/", "box/" or "zhentong/" and add it to `AllGoodsDic`, `AllBoxDic` or `Allwork_drumDic`. Every other type except id 1041 goes to `AllPropDic` and `PlayerNoPorpDic`. Every clone, whatever its type, then goes into `AllPropDicData`. The whole point of cloning is that the shared config stays untouched. But `one` versus `h` gives no hint of which is which, and a future edit could easily write the prefix onto the wrong object. After the loop, `RandomwList` holds the shuffled cartridges and is paired index by index with `Allwork_drumDic` to fill `AllRandomwork_drumDic`. Its name is misspelled and says nothing about it being the shuffled copy.

I'll rename `one` to `config`, `h` to `clone` and `RandomwList` to `shuffledList`. Those match the words the comments above already use. I'm keeping this strictly to local variables. Fields like `PlayerNoPorpDic`, `Allwork_drumDic` and `AllRandomwork_drumDic` have odd names too, but they may be used elsewhere, and renaming them would mean checking every caller. That belongs in a separate change. I'm also leaving the branch order, the id 10011 and 1041 exclusions and the duplicate-id throw from `AllPropDicData.Add` exactly as they are.

Since only locals change names, no other file needs touching. The one thing to get right is that every former `h` becomes `clone` and every former `one` becomes `config`, with no swaps. If a type check ended up reading the clone, or a prefix ended up written to the shared config, that would be a quiet behaviour change. A test should pin this down. After setup, the source configs' urls should have no prefix. Each pool should hold clones with the right prefix. `AllPropDicData` should contain every id. `AllRandomwork_drumDic` should map each cartridge id to exactly one partner.